Calling Reset on the delayed-deactivation component is supposed to restart its countdown. Today it leaves the original timer running, so the object still switches off at the first deadline. Reset should cancel the pending deactivation and start the full lifetime again.

Today AudoDelayDeactive.Reset calls Invoke("OnDeactive", lifeTime) without first cancelling the earlier Invoke. Its doc comment says it adds another pending call, so both timers stay queued. The first one fires on the original schedule and deactivates the object, which defeats anyone calling Reset to extend its life. The fix is to call CancelInvoke("OnDeactive") before re-invoking, and to update the comment to match. I prefer this over tracking a timestamp by hand because it keeps the Invoke-based design and needs only one added call. Unity also calls Reset in the editor, and cancelling there does no harm.

The platform test should pin down the timing. With lifeTime 1, I run 0.5s, call Reset, then run 0.4s. At 1.1s total the object must still be active, where the old code turned it off. After another 0.5s, 1.6s total and past the new 1.5s deadline, it must be inactive.